The leaderboard button should still work when the player is not signed in to Play Games: it should sign them in and then open the career leaderboard. The tests only cover the signed-in case. The helicopter-listing test should also confirm the trial button stays hidden after the follow-up menu presses.

Today LeaderboardButtonShowsTheCareerLeaderboard opens the menu, clicks Btn "3" and expects UIShown to hold exactly "leaderboard YOUR_CAREER_LEADERBOARD_ID". It never leaves the signed-in state, so a signed-out player pressing the button is untested. I'll rename the test to say it signs in. Before the click, it will call PlayServicesManager.SignOut through Click. After the click, it will run one Host.Frame(), because sign-in probably completes on a later frame rather than inside the click handler. I'll keep the exact single-element assertion so the test also fails if the leaderboard opens twice. Leaving out the frame would tie the test to synchronous sign-in, which I don't want to assume.

In the earlier test, after checking the Mi-24 name and Listed(mm, 8), I'll add clicks on Btn "6" and then "808" and assert that Shown(mm.TrialBtnObj) is false. What those two buttons stand for isn't clear from their names, so the new assertion only pins down the visible outcome: the trial button is not shown after that sequence.